The V2 tracking manager no longer compiles now that the V2 layer is built as its own assembly on top of the business service assembly. It looks up the rule engine database through a shared query helper that is not reachable from V2. Several BizTalk catalog type names (schemas, send and receive ports, pipelines, tracking flags) are also ambiguous with same-named types from other namespaces. I want the tracking manager to build cleanly in the split layout. It should find the rule engine database exactly as before, so tracking and rule policy reporting keep working.

Today the TrackingManager constructor builds the management database connection string and a BtsCatalogExplorer. It then calls Utility.CommonQueries.GetRuleEngineDbDetails with the management SQL instance and database name. When that returns something non-null, it sets up access to the rule engine database. In the split build, that call does not resolve from the V2 assembly: CommonQueries.GetRuleEngineDbDetails is internal to the lower assembly. The file also uses ExplorerOM types like Schema, SchemaType, SendPort, ReceivePort, Pipeline, TrackingTypes, PipelineTrackingTypes and OrchestrationTrackingTypes by their short names. These probably clash with same-named types brought in by the EntityObjects, Rest or Utility using directives, so the compiler can no longer pick one.

For the ambiguity I'll add using aliases that pin each short name to Microsoft.BizTalk.ExplorerOM. That leaves every usage site in this large file untouched and keeps the intent obvious. Fully qualifying each reference would mean touching many lines for the same result.

For the rule engine lookup I could make the shared helper public. I'd rather not widen the lower assembly's surface for one caller. Instead I'll write a small private static helper here that runs the same query through the public DatabaseManager.ExecuteSQLQuery. The query is "SELECT RuleEngineDBServerName,RuleEngineDBName FROM adm_Group WITH (NOLOCK)". The helper reads the first row into a private nested holder with a SQL instance name and a database name. I'll keep the call site shape identical, so the constructor's null check goes on working unchanged.

Edge cases follow from the row handling. If a row exists but either the server name or the database name is null or empty, the helper returns null and the constructor skips rule engine setup. Convert.ToString turns a DBNull into an empty string, so null columns land in that branch too. If adm_Group has no rows, the helper returns a holder whose two fields stay null rather than returning null. The constructor would then try to use that holder. I need to check what the downstream rule engine code does with null names before leaving that path as it is. Only the first row is read if there are several.

Other files need the same treatment. V2 files that imported the V2.Utility namespace, or other now-unneeded namespaces, drop those usings. The tracking state and rule policy status enums the tracking lists use must exist inside V2.Tracking. One DTA detail class has to qualify DatabaseManager through the BusinessService root so it stops resolving to the V2 Managers namespace. A test should build a TrackingManager against a management database whose adm_Group row has both rule engine columns set, and assert the rule engine database is picked up. A second case should blank one column and assert rule engine access is skipped without error.